In the demo inbox, choosing a server task such as running the "Revenue by region" report should fail at once with the device-offline error. No server address should be touched. The demo has no real server behind it, so a request must not go out or prompt for a login.

The demo inbox calls WINMOSystem.Instance.forceOfflineMode() after reading its files. That is meant to keep the login dialog from popping up. It is also called when no demo items were read, which would leave a normal inbox stuck offline. I make it conditional on items.Count > 0. ServerRequestFactory still builds requests no matter what isOnline() reports. So a task like DETAILS_MENU_RUN_REPORT on a demo item probably goes on to resolve a server address. I am adding a check in both createServerRequest overloads that throws CMException(ERROR_DEVICE_IS_OFFLINE) while the system is offline. One check at the factory covers every server task, so I don't need to guard each menu handler.

In the demo test, after the demo renders, I select "Revenue by region" and click run report. The test should assert that the app collects exactly one error, a CMException with ERROR_DEVICE_IS_OFFLINE, and that the demo still exits cleanly afterwards. InboxTests now sets up the directory demo inbox source the way startup probably does, and that setup needs a look so it doesn't break.